Several integration tests, the Schick tests among them, build their own unbounded channels and a local Next helper to collect hub pushes and service events. This duplicates what the shared test helper already does for hub methods. Tests should be able to await values raised by a plain .NET event the same way they await hub pushes, so the repeated plumbing goes away.

Right now Received<T> only takes a HubConnection and a method name. Its constructor calls hub.On<T> to write each item into an unbounded channel, and Next reads from that channel with a timeout. The Schick tests need the same queue-and-wait behaviour for IDeviceService events such as ImageCaptured and CaptureStatusChanged. Because the helper cannot accept an event, they build a Channel by hand and call a separate Next function. I want the core constructor to take the subscription itself, an Action<Action<T>> that the caller uses to hook our writer onto whatever source it has. The hub constructor then just chains to it with hub.On(method, handler).

This lets a caller project event args, for example e => handler(e.Image). I think that beats adding one overload per event shape. The Schick tests then switch to Received and call Next(20). Their local Next helper and the System.Threading.Channels using probably become unused, but that still needs a look. Nothing in the helper ever unsubscribes from the event, which stays as it was with hub handlers. Tests should check that the status sequence, the images and the hub results still arrive in order.